The device stats endpoint should list every 4-byte register in the statistics range, including registers that have no enum name. Such a register should be reported under its low byte in hex, not dropped or given a null key. Without this, stats from newer firmware get lost.

The stats builder walks register ids from 0x0400 to 0x04FF and reads each 4-byte register. It names each entry with Enum.GetName on DirectDevice.Statistics.Registers. For an id with no enum member, Enum.GetName returns null rather than throwing. So the catch fallback does not normally run, and the entry ends up under a null name. I fall back with ?? to BinConvert.ToHex of the low byte, so register 0x0410 appears as "10". That keeps named registers unchanged. I am not touching the catch block, because it handles real exceptions.

The test goes into the device REST test, right after the reset-count checks. It writes a 4-byte value to a register in the range that has no name, using the exchange command 580D041001020304. It then reads /stats and asserts that key "10" holds 0x01020304. This pins down both the key format and the byte order of the value. I should still check that 0x0410 has no enum member, or the key would be a name instead.